The game scripts are cluttered with redundant casts such as ((Component)this).transform and ((Behaviour)(T)...).enabled. These make simple position and enable logic hard to read and review. I'd like them cleaned up across the scripts, with no change to gameplay behaviour.

In ShareControl.Update, the object is pushed off screen to x 8 once Button.button is 1. After a crash, when Bird.col is 1 and timer.time is not below 1, it enables its GUITexture and moves to x 0.98. Every one of those accesses goes through ((Component)this). The enable goes through a double cast, first to GUITexture and then to Behaviour. A MonoBehaviour already inherits transform and gameObject, and GUITexture exposes enabled directly, so those casts add noise and no meaning. I drop the outer casts but keep the GetComponent(typeof(GUITexture)) call with its single cast. Switching to the generic form or caching the component would be a separate change. The same cleanup probably belongs in the other scripts that read ((Component)this), such as Scene, Score2, Highscore2 and ShareButton, so the codebase reads consistently.

The edge cases are only about staying equivalent. The conditions, the 8 and 0.98 values, and the copy-modify-assign of the Vector3 all remain as they are. The unused x3 and x4 temporaries also remain, to keep the change purely cosmetic. A check should confirm that the share button still sits at x 8 during play. It should appear at x 0.98 with its texture enabled after a crash, once timer.time reaches 1.